The quick pick test for "UK WIN" and "UK PLACE" markets decides what counts as "today" differently from the program. It keeps only races whose start date equals today's date. The program counts every race from midnight up to and including the next midnight. A race starting exactly at midnight tonight is listed but not expected. The test should expect exactly what the program loads.

The test builds its expected list with a `today` helper. The helper keeps the market ids whose node's `bfEvent.startTime.Date` equals `Date.Today`. It then compares that list with what `addMarkets` puts into a fresh tab for each type. The program reads "today" as a closed range. It runs from `Date.Today` through `Date.Today.AddDays(1)`, both ends included. So an event starting at exactly the next midnight is loaded, but its `.Date` falls on tomorrow. The test would then miss it and fail, even though the program is doing what it is meant to do.

I am matching the test to the program's rule, not the program to the test. I want the filter to be startTime >= Date.Today and startTime <= Date.Today.AddDays(1), so both midnights count. I am also extending the comment to spell out this reading, so a later reader doesn't tighten it back to a date comparison. The ordering of ids and the ToString projection stay as they are. The test should still pin down that win and place lists match this inclusive window.